In InventorySlotItem, the field that holds an InventorySlot is called `item`, and the parameter of LoadItem is `_item`. So the code reads `item.item` and `item.actualItem`, which makes it hard to tell the slot, the slot's item id and the real InventoryItem apart. Anyone reading the click handling, the icon loading, the level label or the slot colouring has to stop and work out which "item" is which. I want the names to match what they hold, with no change in behaviour. This matches other naming cleanups going on in the inventory code.

Right now InventorySlotItem keeps a private field `item` of type InventorySlot. LoadItem takes an optional `_item` of that type. If the argument is null it fetches the slot from the inventory with GetItem(inventorySlotIndex), otherwise it uses the argument. After that, every method reads through this field. The click handler checks `item.item <= Definitions.kNoInventoryItem` to skip empty boxes, then passes `item.actualItem` to ShowInfoBox or UseItemOnCurrentItem. LoadItemImage, ItemLevel and the colouring method all dig into `item.actualItem` for the icon, level, charges, equipped, needPay, cursed and discovered flags, and read `item.locked` for the locked colour.

None of this is a bug. The trouble is that the name hides three levels: the slot, the slot's integer id (`.item`), and the InventoryItem (`.actualItem`). Expressions like `item.actualItem.IsWeapon()` or `item.item == Definitions.kNoInventoryItem` make a reader think the field is already an item, when it is really the container. The fix is to call the field `slot` and the parameter `_slot`. Then `slot.item` and `slot.actualItem` say exactly what they are. This also matches the Inventory class, which already uses `InventorySlot slot = inventory[i]` and `slot.actualItem` in its loops.

I thought about two alternatives. One is renaming the InventorySlot members themselves, say `item` to `itemId`. That reaches into other classes and possibly into saved data, which is more than this cleanup needs. The other is caching `slot.actualItem` in a local in each method. That would shorten ItemLevel and the colouring code, but it changes the structure rather than just the names, and null handling would then differ between methods. A pure rename keeps every condition, comparison and branch identical, so the review reduces to checking that each `item` field reference now reads `slot` and nothing else moved.

I have to be careful with the other identifiers that contain "item" in this class. `slotItem` is the Image component and stays as it is. `itemLevel` is the text label and stays. `itemToUse` is a local InventoryItem and stays. The `.item` member on InventorySlot also stays, so `item.item` becomes `slot.item` and not `slot.slot`. LoadItem keeps its public name and its optional parameter. Callers that pass the argument by position keep working. Any caller that uses the named argument `_item:` would break, so I should search the project for that before finishing. The field is private, so nothing outside this class reads it.

Edge cases stay exactly as they were, because the logic does not change. The empty-slot guard in the click handler still compares with `<=`. The colouring method still checks both `slot.item == kNoInventoryItem` and a null `actualItem` before reading any flags. ItemLevel still reads `actualItem` with no null check, which is the existing behaviour and not something this rename should quietly reshape.

For verification, the class should compile with no leftover references to the old field. A quick play-through, or an edit-mode test if the project has a harness for it, should confirm five things. Empty slots hide the icon. Weapons and armour show their level once discovered. Arrows and magic balls show their charges. Locked, cursed and undiscovered slots keep their colours. Clicking a filled storage or inventory slot should still open the info box with the same InventoryItem.